Several actions in this controller read the session's LoginInfo into a local variable named just `lo`. The name says nothing about what it holds, and in the longer methods, such as the dashboard redirect logic and the data-change-history writer, it is hard to follow which values come from the logged-in user's session. I want these locals to have a descriptive name that matches their type, so the code is easier to read and review. Behaviour, session keys, queries and logging must stay exactly as they are.

Four places in this controller get the current user's session state the same way: they call SessionExtensions.GetObjectFromJson<LoginInfo> with the "LoginInfo" key and store the result in a local called `lo`. The first is the method that builds the userType JSON status string from UserTypeID. The second checks for a missing session, opens an NHibernate session in that case, and otherwise returns View() when IsBrowserChanged is set. The third compares a fingerprint with CurrentBrowser, then for ProjectTypeID 1 reads role rights and permissions using RoleID and UserID, sets ModuleID to 8, writes the object back and redirects to DashBord on FasTag. The fourth logs the system IP and fills the mdatachangehistory parameters from ProjectID, PlazaID, ModuleID and LoginID.

The only problem is readability. A two-letter name carries no meaning, and in the third and fourth methods it appears many times, mixed with other short names like sql, condition and getval. A reader has to keep scrolling back to the declaration to remember that `lo` is the session's login object. Naming it `loginInfo`, the camel-case form of its type, is the usual C# style and makes each use read naturally, such as loginInfo.RoleID or loginInfo.LoginID.

I am choosing a plain local rename over a larger refactor. The repeated GetObjectFromJson call could move into a shared helper or property, but that changes structure and deserves its own review. For the same reason I am leaving the queries, the null-conditional uses such as loginInfo?.CurrentBrowser, and the control flow alone. Every read, write and SetParameter call keeps its current expression with only the identifier changed, so a reviewer can check the work by looking at names alone.

A few details need care. The session key string "LoginInfo" and the type name LoginInfo must not be touched; C# is case-sensitive, so the lower-case local does not clash with the type. C# also rejects a local that reuses a name already declared in an enclosing scope, so I need to confirm that none of these four methods, or any lambda inside them, already declares something called `loginInfo`. The call that writes the object back, SetObjectAsJson(HttpContext.Session, "LoginInfo", …), must pass the renamed variable, or it will not compile. The WriteLog calls in the history method must keep logging LoginID from the same object.

Nothing outside these methods should change. The variable is local, so no caller, view or other controller depends on its name. I still want to search the rest of the file for other `lo` locals. If any are left in methods I have not touched, the file is inconsistent but still correct, and I can decide whether to rename them too for uniformity.

For verification, the main check is that the project builds with no new warnings and that a search for `lo.` and `lo?` in these methods finds nothing. Existing tests for these actions, if there are any, should pass unchanged. A useful test pins down that the dashboard path still writes ModuleID 8 back under the "LoginInfo" key and redirects to DashBord on FasTag. Another useful test checks that the history writer still passes the session's ProjectID, PlazaID, ModuleID and LoginID as parameters. Together these confirm that the rename left the session round trip as it was.